Several tests pin down behaviour we no longer want to guarantee. They cover map grid scaling and map sky colour from the scene table, shop buffs taken from the best owned item, the every-third-game-end counter, the English translation lookup for "freespin_title", and how car attributes are saved and clamped. They need to come out of the suite, or they will block the surrounding rework. What stays, such as the shop car list, shop lock states and language fallback, must still be checked, and test names should say only what they still assert.

Right now TableTests builds a MapGrid and checks scaleX, scaleZ and height for two directions and two sizes. It builds MapInfo 1 "zhongdian" and checks the sky colour and "road01" texture. Its shop test also runs GetOtherShopBuff inside WithItems, expecting 0.2 for Add and 0.1 for Discount. RaceRuleTests checks that CheckGameEndTimes turns true at 3 and resets curGameEndTimes to 0. CommonTests expects "Lucky Spin" for "freespin_title" under each fallback culture, and it has a long CarAttribute test that reads PlayerPrefs keys, level bounds, levelProg and GetSpriteByLevel. These areas are probably being reworked or dropped in the other files, so these assertions would tie the suite to behaviour we are walking away from.

I could rewrite each assertion for new numbers, but that would just guess at behaviour that is not settled. So I delete the whole tests where everything in them goes. Where a test mixes kept and dropped checks, I trim it and rename it. ShopListsFirstCarOfEachGoldLevel keeps the expected ID sequence. LanguageFallsBackToEnglish keeps the culture-to-language mapping, the null result for an unknown key, and the null result for "freespin_title" when the language is Unknown. That last check does not depend on the English text being present, so it stays.

Next I need to check whether WithItems, and imports used only by the deleted code (reflection aside), are now unused, and tidy them if so. The ShopLockEnum theory and the remaining RaceRule tests stay as they are. The test run should show the trimmed suite building and passing against the reworked code.